The game screen does not react when the window is resized or switched between windowed and full screen. The layout stays fitted to the old size. It should lay itself out again after any size change, and wait for a full-screen switch to settle before doing so.

UpdateResize is called every frame, at the end of the update method, but its body is empty. So nothing notices when Screen.width, Screen.height or Screen.fullScreen change. The class already has the ThreadWaitFullscreen coroutine and a ResizedWindow method, so the reaction exists but nothing triggers it. I plan to keep the last known width, height and full-screen flag in fields, initialised from Screen at construction, and compare them each frame. A full-screen toggle takes priority: I record the new flag and start ThreadWaitFullscreen. The toggle usually also changes the size, and laying out at once would use dimensions that are not final. Otherwise, a change in width or height calls ResizedWindow directly.

I update the stored size after either branch. That way a size change that comes with the toggle does not fire ResizedWindow again on the next frame. Reading Screen in field initialisers probably needs a check against Unity's rules on when it can be read. Tests should pin down two things: resizing the window re-lays the screen once, and toggling full screen goes through the waiting coroutine rather than an immediate relayout.